The identity library's sign-in calls still use the older IdentityModel client classes, UserInfoClient and TokenClient. We want them on the current HttpClient-based API so the library can move forward with that package. The userinfo lookup and the refresh-token grant must behave as before, and the refresh request should send the gateway's client id and key in a Basic Authorization header. Account searches break when a directory returns objectsid as something other than raw bytes. Computer lookups build an LDAP filter with a stray space after the opening parenthesis. All of this should work and be covered by tests.

Today GetUserInfoClaims builds a UserInfoClient on serverURL plus "core/connect/userinfo" and calls GetAsync with the access token. RefreshToken builds a TokenClient on "core/connect/token" with PIMAPIClient and PIMAPIKey. It then hand-assembles a dictionary with grant_type "refresh_token" and the token, and calls RequestAsync. Those wrapper classes belong to the older IdentityModel surface. The current style is extension methods on HttpClient that take a request object, so I am moving both calls over. Keeping the old classes would tie the library to an old package version. Writing raw HTTP by hand would duplicate what the extension methods already do.

For userinfo the mapping is direct: GetUserInfoAsync with a UserInfoRequest carrying the same address and the token. The response still exposes IsError and Error, so the existing logging path keeps working. For refresh, RequestRefreshTokenAsync with a RefreshTokenRequest replaces the hand-built form. I set ClientCredentialStyle to AuthorizationHeader explicitly so the client id and key go out as Basic credentials rather than in the body. I believe that matches what TokenClient did by default, but I'd rather not rely on the new library's default. I am creating a fresh HttpClient per call to mirror the old per-call client objects. Pooling would be a separate change.

Two directory issues sit in the same file. The account search loops do `new SecurityIdentifier((byte[])result.Properties["objectsid"][0], 0)`. If the property comes back as a string, as some providers or bindings probably return, the cast throws. In the second loop that lands in the surrounding catch, and the account ID is lost. In the first loop I need to check how far the exception travels. I will pattern-match on byte[] and otherwise use the value's ToString(). That keeps the SID text when it is already textual.

The computer lookups in GetDistinguishedNameForComputer and GetMembershipsForComputer format "( &(objectCategory=Computer)(name={0}))". The space between the parenthesis and the ampersand is not valid RFC 4515 filter syntax, and stricter LDAP implementations may reject it. I will drop the space in both places. The escaping of MachineName through ldapSearcher.EscapeInputString stays as it is.

Tests should run against a local HttpListener that stands in for the site under a "/pim/" prefix. API calls there require the Basic gateway credentials. Userinfo accepts only the current access token. The token endpoint issues a new pair only for the current refresh token with the client's Basic header. That setup pins down that a valid token resolves the account and groups without touching the token endpoint. It also checks that a refused access token is renewed exactly once through the refresh grant, and that a stale refresh token then fails. The LDAP and objectsid fixes need a directory to exercise fully, so those probably stay covered only by review unless a fake searcher exists.